When a configuration is read back from a package, the Matrix 25 enable, send-check-digit and check-digit-verification settings come out wrong. Instead of their real values, they show whatever bits happen to be in the minimum-length byte. These flags need to survive a send and receive unchanged so that what the scanner reports matches what was configured.

In the parser, the Matrix 25 block reads its three flags from package[x + 46], using bits 0, 6 and 7. It then reads Min from that same byte, package[x + 46], and Max from package[x + 47]. So the flags are decoded out of the minimum-length value, and the flag byte is probably at x + 45. Code11.Max sits at x + 44, which leaves x + 45 as the only byte between it and Min. The fix is to read all three flags from package[x + 45]. The bit positions stay as they are. I'm not shifting Min or Max, because that would break their alignment with the following fields. The serializer side probably also needs a look to confirm it writes these flags at the same offset.

The test should set Enable and CheckDigitVerification true and SendCheckDigit false, which makes bits 0 and 7 differ from bit 6. It should round-trip the configuration through the send form and assert that received.ccd.matrix25 holds exactly true, false, true.